The local variable in the pitch-probe check is named `vanilla`, but it holds the pitch read back after every patch layer has been applied. It is not the unpatched value. The name misleads anyone reasoning about the layer-count calculation, so it should be renamed to reflect what it holds.

The probe sets `s.pitch` to 1.0 and reads it back immediately. Whatever scaling the patch layers apply is already present in that value. The code then bails out if the value is at or below zero and takes `Mathf.Log` of it to compare against `Mathf.Log(scale)`. The comment above describes this value as "the read value" that equals scale^n. Calling it `vanilla` contradicts both that comment and its actual role, because vanilla would mean the unpatched pitch, which is exactly what it is not.

I'm renaming it to `read` so it matches the comment's wording. I'm not picking something longer like `observedPitch`, because the comment already uses "read". This is purely a rename inside the method. The zero guard, the near-one scale guard and the logarithm math keep their behaviour, and nothing outside this scope refers to the local. No test is needed beyond confirming the build still compiles and the layer-count result is unchanged.